The social tests reach the main menu through their own shortcut. The shortcut writes a cleared first level on both client and server and loads "Main" directly, skipping the tutorial battle that a real new role plays. The tests then assume the role starts with no diamonds, gold or experience. The password test also no longer reaches the login screen, because a language choice now appears after a restart. The social tests should reach the menu the way a real player does, and hold up against whatever the tutorial actually rewards.

Today each of the menu-based social tests calls a private `Menu` helper. It creates the account, names the role, and waits for the tutorial level's static map to load. Then it sets `Score[0] = 3` on the server player and the local player and loads "Main" through `Engine.Instance.LoadLevelAsync`. The role never actually wins the tutorial. Several assertions quietly depend on that. The mail test expects exactly 5 diamonds after taking the attachment. The task test expects gold to equal the task's `num1`. Both assume a role that starts empty.

`Play.ToMainMenu` already exists and the story level tests use it. Those tests check that the server holds `level.gold` after it, which suggests the tutorial really is played and rewarded. I want every social test that calls `Menu`, except the guide test, to start from that shared path rather than a private copy. The cost is that the role no longer starts at zero. So I'll read the local diamond count before the mail is sent and assert against `diamonds + 5`, on both `GamePlayer.LocalPlayer.diamond` and the server's `Item(ITEM_DIAMOND_ID)`. The task test gets the same treatment with gold. For experience, I'll reset `Exp` to 0 on the server and the local player under the world lock before opening the task panel. The tutorial's experience probably changes which tasks are offered or claimable, and I'd rather pin the starting point than chase it. The exact reason still needs a look. The settler test already overwrites diamonds to 100 on both sides, so it needs nothing beyond the new entry point.

The guide test can't use `ToMainMenu`. That path probably dismisses or skips the guide the test exists to walk through. Instead I'll do the account and role steps inline and wait for the battle success panel's gold line, with a longer timeout of 20000 since the battle has to play out. Then I'll press the panel's return button until either the press goes through or `UIPanelGuide.Instance` appears. The guide's end is also fragile today. The test clicks the mask exactly twice and then waits for the guide to disappear, which breaks if the number of closing screens changes.

For both retries I need a click that reports whether it worked instead of failing the test. I'll add a small `Click` helper. It runs `UnityEngine.Internal.Player.Command` with a `StringWriter` and treats empty output as success. That lets the return-button wait tolerate the panel not being ready yet. It also lets the guide end be "click the mask until the click no longer lands", whatever the number of steps. One edge: if a click can fail and still write nothing, the guide loop would spin until its timeout. I'm assuming errors always produce output.

The password test calls `Play.Start()` again and then waits for the login button. A language selection now comes first. So after the restart I'll wait for `SelectLanguage/Content/English`, click English, and click `ConfirmBtn` before the login steps. I should check whether that screen shows on every start or only the first. If it's only the first, this wait would hang in a different ordering.

The tests should still pin the same behaviour, now relative to the starting purse: the mail adds exactly 5 diamonds and leaves 0 on the mail, and the task reward adds exactly `num1` gold. The done tasks stay {1, 101}, and the server records `Guides[1]`. The private `Menu` goes away entirely. The arena and economy tests keep their own shortcuts for now and aren't my concern here.